GetExpandedChildShapeCount takes its row index through a parameter named `a`. The name says nothing, and its doc comment has to say "row a" to be understood. I want the parameter and the comment to say plainly that the value is a row index. Readers and maintainers should not have to work out its meaning from the calls it feeds. The method must behave exactly as it does now.

The method returns 0 when there is no DrawingContainer, when the container's parent is not a RalraNo, or when ChildRelationCount is zero. Otherwise it loops over each child relation and, for every visible child view of the row, adds spread.GetChildViewWidth from the active view. It only adds while IsRowExpanded is true for that row. The argument goes to FindChildView and IsRowExpanded, so it is clearly a row index, and the name should be `row`. The nearby helpers are getting the same treatment: a and b become column, row and count. Choosing `row` keeps this method consistent with them.

The rename is private and local, so callers that pass the argument by position are unaffected. Any named-argument call sites would still need a look. The doc comment has to drop "row a" and "a is expanded" in favour of wording that reads naturally. Behavior does not change, so the only thing worth pinning is that existing tests keep producing the same summed widths for expanded and collapsed rows.